Comparing a baseline against current data in a filtered customized view type fails with a null reference error when there is no current view data at all. Such a comparison should instead finish normally: baseline roots with no current counterpart are dropped, as they already are when current data exists.

In the baseline-versus-current matching loop, when isFilteredCvt is set, a baseline root is removed from sortedBaselineViewDatas and skipped if no current activity shares its original id. That check calls sortedCurrentViewDatas.All(...) directly. When there is no current view data, sortedCurrentViewDatas is probably null, so the call throws. It should not count as a match. With no current data, no current root can share the original id, so the documented rule in the comment says the baseline root must be dropped.

I add the null case inside the same condition, so a null collection is treated like "no match found" and the existing remove-and-continue path runs. I prefer this to returning early or substituting an empty list, because it keeps the filtered-CVT rule in one place. Other uses of sortedCurrentViewDatas later in the loop still need a look for the same null risk. A test should cover a filtered CVT with baseline roots and null current data. It should show no exception, with every baseline root dropped and none reported as Deleted.